In ParentComponent, names mislead readers. The constructor parameter is called visualStudioComponents even though it simply holds the component's children. A local variable named found is actually true when no instances were detected. The names should say what the values mean, with behaviour unchanged.

ParentComponent's constructor takes an IEnumerable<ProductComponent> named visualStudioComponents and passes its ToList() to the base constructor as the child list. That name ties a general container to one kind of target, which is unclear, so I'll call it children. Further down, the else branch stores NoInstancesWereDetected(state) in a bool named found. A comment then has to explain that true means nothing exists. Renaming the variable to something like noInstances would also work, but the method name already reads clearly as a condition. Putting the call straight into the if removes both the variable and the apologetic comment.

Neither edit changes control flow. The call still runs once and the same branch is taken. The comment about cancelling setup when no ParentComponent has children stays. Callers pass arguments by position, so the parameter rename probably doesn't break them. A named-argument call site is still worth a quick search. A test should confirm that the children given to the constructor come out as the component's children. It should also confirm that setup is still cancelled on install when no instances are detected.